SpawnManager hardcodes 8 as the upper bound when it picks a random spawn position for pickups, enemies and asteroids. If the scene has a different number of spawn positions, spawns either never use some slots or index out of range. Random selection should cover exactly the configured positions.

Each of the three spawn routines in SpawnManager loops until randomizerlocation differs from the last location used. It draws each candidate with Random.Range(0, 8) and then indexes spawnpositions with the result. The integer overload of Random.Range excludes its upper bound, so the candidates are always 0 through 7, whatever is in the array. With fewer than eight entries the index can run past the end. With more than eight, the extra positions never come up. The fix is to use spawnpositions.Length as the bound, so the range always matches what is set up in the inspector.

One edge case still needs thought. With exactly one spawn position, the do-over loop can never produce a value different from the last location. If the loop is ever entered, it spins forever. That case should probably be checked.

A test should run many spawns against arrays of different sizes. It should confirm that every index stays within bounds, that every position gets used, and that two spawns of the same kind never land on the same index back to back.